The ticker test today only checks that a message containing a filtered word is rejected by the add call and that a clean one is accepted. It never checks that anything reaches the lights. I want the test to drive the ticker the way the message panel's import uses it: on a pixel item from a show that has been saved and opened again. It should confirm that a refused message puts nothing on the pixels, and that an accepted one ends up painted on the item in the ticker's text and background colours. A ticker that filters correctly but draws nothing would pass the test as it stands.

Right now TickerRefusesMessagesWithProfanity creates a TextPlayer, loads the word filter and checks the return values of AddMessage. It never connects the ticker to an output, so it only proves the filter logic. It says nothing about whether rendering works on a real pixel item. I want the test to take its item the way the message panel's import does. So I build a Show with a single PixelItem (a GRID layout, 16 by 8, on one RGB_Controller), save it to a temp file, open it into a fresh Show, and take the only PixelItem from GetRows(). That covers the save/open round trip too, not just an in-memory item.

I point the ticker at that item with OutputToPixelItem and set a small font so the text fits 8 rows. To check the pixels I compare each pixel's colour.ToArgb() against Settings.Color and Settings.BackColor. After the refused message I sleep 3.5 seconds, which I expect to be past the ticker's idle poll, and then assert that neither colour appears. If the pixels started out at either colour this check could pass by accident, so it depends on the fresh item holding some other value. After the clean message I poll every 50 ms for up to 8 seconds until the text colour appears, rather than sleeping a fixed amount, which keeps the test fast when rendering is quick. Then I assert that both the text and background colours are present.

The timing is the weak point. The refusal check relies on the poll interval being under 3.5 seconds, which is my reading of the player and still needs a look. The 8-second wait bounds how long the scroll can take before the test fails. The test name changes to TickerDrawsMessagesOnAPixelItemButNotFilteredWords to match what it now checks.